In this form, the two labels at the left edge sit beside the wrong rows. label1 and label2 appear at each other's heights, so each caption labels the wrong input. The captions should line up with the fields they describe, so the dialog reads correctly.

In the designer-generated InitializeComponent, label1 is placed at x 12, y 27 and label2 at x 12, y 63. Both have AutoSize on, Size 35×14, and the same TabIndex of 6. The captions come out transposed against the controls they describe, and the only thing wrong is their vertical position. The simplest fix is to swap the Location values: label1 goes to y 63 and label2 to y 27. I could instead change the Text of each label, but the Text lines still need a look. Swapping positions leaves each label's name and caption together, which probably matches how the form is referenced elsewhere.

The names, sizes and TabIndex stay as they are. Labels don't take focus, so the shared TabIndex of 6 doesn't matter. I still need to confirm that the inputs actually sit at y 27 and y 63, so the swapped labels line up with the right boxes. This layout has no real unit test. The check is to open the form and confirm each caption sits beside its own field.